Pin direction is spelled differently depending on which file you read. The A2B network code compares `BasePin.Direction` against `ePinDirOutput`/`ePinDirInput` in some places and `out_PIN`/`in_PIN` in others, even though both pairs mean the same thing. That makes the node-numbering and peripheral code harder to read and search, and easy to get wrong when adding a new check.

I want one spelling used everywhere: `BasePin.PinDirection.Out` and `BasePin.PinDirection.In`. Network analysis must behave exactly as it does today. Node IDs, slot counts and register bits must not change.

In this file, every decision about which way a link runs goes through a comparison of `_pin.Direction` with `BasePin.PinDirection.ePinDirOutput` or `ePinDirInput`. The checks cover:
- the first pass over a master cell's pins;
- the main-node pass, where an "Add-on" or "Demeter" output pin fixes the node's place in the network;
- the sub-node pass, where output pins give the node its number and input pins set I2SCFG bits 0 and 1;
- the pass where an input link to a cascaded main node records the audio host;
- the later slot pass and the peripheral pass.

A companion file makes the same kind of checks but writes them as `out_PIN` and `in_PIN`.

The problem is vocabulary, not logic. Two sets of names for one concept mean a reader has to confirm they are equivalent before trusting either file. Searching for every place that branches on output pins needs two queries, and it is easy to miss one.

I will move every comparison to `Out` and `In` rather than pick one of the existing spellings. The `e` prefix and the `_PIN` suffix repeat what the enum type already says, and short members read better inside long conditions such as `(_pin.LinkedAlg != null) && (_pin.Direction == ...)`.

I also considered keeping the old names as aliases with the same values. I am rejecting that. Aliases let both spellings live on, which is the problem I am trying to remove. If the enum exposes only the new names, any reference I miss becomes a compile error instead of silent drift. Exactly how the enum is declared, and whether it has members beyond these two, still needs a look. Only the output and input members matter here.

The main risk is a swapped mapping. `ePinDirOutput` and `out_PIN` must become `Out`, and `ePinDirInput` and `in_PIN` must become `In`. One place uses an if/else-if on the same pin: output first, then input. It is the sub-node block that assigns node numbers and then sets I2S state. Reversing a pair there would not fail to compile. It would quietly number nodes from input links and set I2SCFG from output links.

So I will check each site against its neighbouring comment:
- the sub-node block comment says "Input pins on a sub node set receive and I2S register state";
- the companion file's comments say "Find a pin that is linked (output pin)".

Beyond the two files I am editing, other code probably also names these members. That includes pin creation, drawing, and possibly saving designs. If a design file stores the direction by member name rather than by numeric value, renaming would break loading of existing projects. That needs checking before removing the old names. The numeric values should stay as they are.

For verification, a clean build is the first gate, because it proves no stale name is left. Behaviour should then be pinned with a representative network: a master with add-on and Demeter links, a cascaded master fed by an audio host, and slaves with I2S In/Out, source, sink and generic I2C peripherals. Running the analysis on that network should give the same node IDs, source and sink slot counts, I2SCFG bits and copied peripheral settings as before the rename.